The matrix-transform editor helpers no longer build against the current data model. They refer to matrix types, field types, axis types and x-axis data kinds that the model either names differently or does not have at all. The helpers need to compile and behave sensibly against the model's own names, so the editor can build and x-axis data is still assigned to every item.

The helper has two checks. The first returns false when the first input matrix is of type Standard or Text, or has field type DoubleType. The second picks DoubleType x data when the definition's XAxisType is Numeric or the matrix is a Cages or MatrixCsv type, and WellType otherwise. Those enum members do not match the model we build against. There, the equivalent matrix type is Endpoint, the field type is Numeric, and the axis data kinds are Value and Index. Text, the numeric x-axis type, Cages and MatrixCsv have no counterpart at all. I map the names that have an equivalent. For the members with no counterpart, I keep the original expressions behind a conditional symbol rather than deleting them, with a comment saying why, so they can come back if the model gains them.

The result is that the first check rejects Endpoint and Numeric-field matrices. The axis condition collapses to false, so every item gets XYReductionAxisDataType.Index. That behaviour change is intentional and worth a test: XAxisData should always be Index, and the early false should fire exactly for Endpoint or Numeric first matrices. Renames elsewhere, such as CurveFit becoming GeneralCurveFit and EvaluationsTableReport, belong to the same effort. Other callers probably still need a look.